The chest-info popup shows stale content. After viewing a chest with no crystal range, any later chest still has its crystals row hidden, and the gold and item-count rows probably behave the same. Separately, when the new-chest animation has no target slot, the panel can stay stuck "in animation". Both need fixing so the popup and panel state stay correct.

When `FreeChestUI` fills the popup, it checks each of `goldRange`, `gemRange` and `dropTotalAmount`. If a value is present it writes the text into `m_labels[7]`, `[8]` or `[9]`. If not, the else branch probably hides the row's parent object. Nothing ever makes the row visible again, so once slot 2's chest hides its crystals row, opening slot 1 afterwards still shows it hidden. The simplest fix is to activate the label's parent in each "has value" branch. That makes each refresh set visibility both ways and leaves the existing else branches alone.

The end of the new-chest animation only handles the case where `m_newChestSlot` has a value. When it is null, `m_newChestTween`'s object stays active, and `inAnimation` probably reads that. I plan to deactivate the tween object in the else branch. The tests should pin down both fixes. One opens slot 2, hides the panel, opens slot 1 and expects `Popup/Contents/Crystals` to be active. The other lets the new-chest sequence run through its frames and expects `inAnimation` to be false.